The xUnit test methods in the scene test suites (props, monsters, menu, player kit and others) all begin with prefixes such as J35_, J31_ or J1_. Those codes mean nothing to someone reading the test runner output or the source, and several tests share one prefix. The descriptive part of each name already says what the test checks. The prefixes should be dropped so each test is named only by the behaviour it verifies. A Fault_ marker, where present, stays. Test bodies and assertions must not change.

Every [Fact] method in PropTests carries a leading code before its descriptive name. The barrel tests are J35_, the crate test J36_, the health area J37_, and the rotator, gizmo and random-sound tests J49_ to J51_. The same pattern runs through MonsterTests, MenuTests and KitTests. The codes group tests loosely, but the class name and the long descriptive names already do that. The codes are noise in test explorer listings and in filters. They also invite collisions and renumbering as tests are added. The only thing I need to do is strip the prefix.

I considered keeping a grouping by other means, such as xUnit traits or nested classes. That would be more than the need calls for. The descriptive names are unique within each class: BarrelExplodesIntoPartsPushesHurtsByDistanceChainsAndGoes and NothingBeyondTheRadiusIsHealedThoughItsColliderReachesIn are clearly distinct. So removing the prefix causes no duplicate method names. For MonsterTests I need to check this, because seven methods share J31_, and their tails still differ. Where a name has a Fault_ segment after the code, as in J31_Fault_NoMoanCutsTheScreamOrComesFromTheDead, I keep Fault_. That marker says something about the test's intent, while the J-code does not.

The edge cases are other references to these names. A CI filter, a run script or documentation might select tests with a pattern like J3*. Those probably need a look across the project, along with the other test files that change with this one. Nothing in the bodies changes, so the tests should behave exactly as before. The check is simply that the suite still compiles and every test is discovered under its new name. The total test count should match the count before the rename.